The full name computed for a constructed generic type is wrong or fails outright. The definition's name is used as a format pattern, so the type arguments never get appended, and any brace characters in it break formatting. The full name should be the definition's name followed by its argument names.

Right now, when mstrFullName is still null, the getter passes the definition's full name (with the generic marker stripped by DOMElement.GetValueOrEmptyStringWithGenericRemoval) to string.Format as the format string, and GetTypeArgumentsFullName() as the only argument. A type name has no "{0}" placeholder, so the argument text is silently dropped and the cached name is just the bare definition name. If the name ever contains '{' or '}', string.Format throws a FormatException. Either way, distinct constructed types such as List<int> and List<string> probably end up with the same full name.

I'll keep the lazy caching and the two helper calls. I'll only give string.Format a fixed "{0}{1}" pattern and pass both pieces as arguments, so the name is never read as a pattern. Plain concatenation would work just as well. A test should check that two instantiations of one generic definition get different full names, each made of the definition name followed by its argument names.